In the Omega Flowey scan setup, the scan node component is held in a local named `node2`, which says nothing about what it is. Please give it a clear name so the code reads plainly, without changing how the scan node behaves in game.

In FloweyOmegaCadaverVariant, I add a trigger BoxCollider and a ScanNodeProperties to omegaScanObject. I then set the node's header to "오메가 플라위", an empty subText, nodeType 1, range 1 to 18, line of sight required, and creatureScanID -1. After that comes the log line about the native monster scan name. The only problem is the local's name, `node2`. The "2" hints at a first node that isn't in this block, so the name is unclear. Calling it `scanNode` says what it holds.

This is a pure rename. Every assignment keeps its value and its order, and the log text stays the same. I'm doing the same kind of cleanup in the dialogue, session-fix and tendril files, so this fits the same pass. I should check that no other local in this method is already called `scanNode`. No new test is needed beyond confirming it compiles. At most, a smoke check that Omega Flowey still shows the Korean header when scanned.